In the friends window code, local variables that hold the signed-in user's friend code and a few counts carry misleading or numbered names. One is called `mySet` though it holds a code. Others are `myCode3`, `memberCount2`, and `ok0`/`msg0`/`invite0`. These names make the workspace memo, department menu, sidebar count and invite-creation paths harder to read and easy to misread as holding different data. I want consistent, descriptive names across these spots, with no change in behavior. Each spot should still leave the user out of memo recipients and department counts.

In several places the window reads `SettingsService.Instance.Load().OnlineFriendCode` into a local and uses it to filter the current user out of workspace members. In the workspace memo handler and in the department submenu that local is named `mySet`. In the per-department send lambda it is `myCode3`. The sidebar builder already compares against a variable called `myCode`, and that comparison sits right next to the per-department count, so `myCode` is clearly the name the rest of the file uses. The sidebar count is `memberCount2`. The no-workspace invite branch destructures into `ok0`, `msg0` and `invite0`.

None of this is a bug. The filters compare `m.FriendCode != ...` correctly in every case. The trouble is readability. `mySet` suggests a collection or a settings object, not a single friend code. Numeric suffixes imply other variants exist nearby, and a reader may go looking for `myCode2` or `memberCount` and wonder whether they differ.

My plan is a pure rename. Every friend-code local becomes `myCode`, the sidebar count becomes `groupMemberCount`, and the invite tuple becomes `ok`, `msg`, `invite`. An alternative would be to hoist a single `myCode` read to the top of the method or make it a field. I don't want that. The comments say the group send lambda re-fetches detail because membership may have changed since the menu opened, and each handler reloading settings at the moment it runs fits that intent. Hoisting would also change when settings are read, which goes beyond a naming cleanup.

The main risk is shadowing and collisions. The group lambda sits inside the menu-building code that already declares a `myCode` in the department submenu block, where `mySet` is about to be renamed. If the lambda's local is declared in the scope nested within that block, C# rejects a second local of the same name in an enclosing scope, so the compile must be checked. If it conflicts, I'll drop the inner declaration and capture the outer one, or keep a distinct name. Similarly, `ok`, `msg` and `invite` in the early-return branch must not collide with the later declarations in the same method that the workspace path uses. Since that branch returns, I still need to confirm the later ones live in a sibling or following scope rather than an enclosing one. `groupMemberCount` must not clash with any existing `memberCount` in the sidebar method.

Nothing else should need to change. These are all locals, so no other file or XAML binding references them. The Korean UI strings, `expiresInHours: 168` and `maxUses: 0` stay exactly as they are.

For verification, a build catches any scope conflicts. Behaviorally, the existing expectations should still hold. A workspace memo sends to every member except the user, and a workspace where the user is the only member sends nothing. Department menu counts and the sidebar count exclude the user and match the department view. The friend-only invite dialog appears when there are no workspaces. A test that seeds a workspace with the user plus others and checks that the recipient lists and counts omit the user's friend code would pin this down.